In MovePlayer, the field holding the object found by the name "s10000" is called `s1`, so its name does not match the scene object it refers to. Readers mistake it for some other object, especially in the room-reset check. The field name should match the object it holds.

MovePlayer keeps a private GameObject field named `s1`. In setup it is filled with `GameObject.Find("s10000")`, and later it gates the room reset. Rooms and their first two children are only reset once that object no longer has a `Tutorial` component. The comment above that check already says "s10000", but the code says `s1`. That mismatch makes the condition harder to follow and suggests a different object. Renaming the field to `s10000` lines the code up with the lookup string and the comment. This is a pure rename: behaviour stays the same.

The field is private, so the rename probably stays within this class. I only need to update the declaration, the assignment after the `Find` call, and the `GetComponent<Tutorial>()` check. It is still worth searching the class for any other use of `s1` so that nothing is left behind.

No new test is needed. Compiling and checking that the tutorial-gated room reset still happens is enough.